After buying a background in the shop and switching to it, restarting the game shows the default picture instead of the chosen one. The selection should survive a restart: the chosen picture shows again, and the background's ability is applied exactly once, never missing and never doubled.

MainUI holds a backGround Image, but its Start does nothing. So on a fresh launch nothing applies the stored choice to the canvas, even though GameOption keeps a bg value. My plan is for MainUI.Start to ask ScriptMgr for the sprite named by GameOption.Instance.bg, as a BG type, and assign it to backGround.sprite. I considered having the shop screen restore the picture when it opens. That would leave the main screen wrong until the player visits the shop, so the UI that owns the image should set it at startup. I still need to check that GameOption has loaded bg before MainUI.Start runs, and that ScriptMgr can return a sprite for the default value.

The ability is the risky part. If the startup path reapplies the background's bonus on top of values already stored, it would count twice on every launch. I need to look at where that bonus is applied and make sure a restart does not stack it. The shop test needs to start twice with the same stored prefs, so the test harness probably needs a way to create prefs and pass them to Game.Start. After a quit and a second start, the test should check that Canvas/BG shows sprite "1" and that P.info.gold is exactly 10, which would catch both a lost selection and a doubled bonus.